When the player dies and the revive button appears, time stops. But opening and closing another overlay, such as the tutorial, starts time again while the button is still on screen. There is also no message that says the player has revived. Time should stay stopped until the revive happens, then resume.

The static MessageBus has events for death, the revive button, the result screen and pausing. It has nothing for the moment the player actually revives. PauseController sets timescale from a combination of pause reasons, and the revive button is not one of them. So any setter that recomputes timescale, for example when the tutorial continues, can put time back to 1 while the revive prompt is still open. I am adding a PlayerRevived event and an InvokePlayerRevived method to the bus. They follow the existing pattern of a static event Action and a null-conditional invoker, so the revive UI has something to call.

I could have some other component restore timescale on revive. That would fight PauseController's rule that time runs only while no reason holds. So I am making "revive button shown" a sixth reason instead: it is set by ShowReviveButton, cleared by PlayerRevived, and subscribed and unsubscribed alongside the others. It still needs a look whether GameOverDelay also touches timescale on revive. The example console gets a revive command. The test should pin down three things: timescale stays at 0 through a tutorial open and continue while the button is up, it goes to 1 after the revive, and the later game-over slowdown still behaves as before.